When branches 1 and 2 of a three-branch joint carry the same kind of axial load and branch 2's axial is the smaller in magnitude, the K classification is wrong. It always puts branch 1 whole into the first K connection, splits branch 2, and uses branch 2's angle. The larger branch should be the one split, at its own angle, so the K shares balance.

In ClassifierThreeBranchesLoads, CalculateKConnectionsForSameAxialTypeBranches always adds BranchNumber.Branch1 at 100% to KConnection1. It then splits BranchNumber.Branch2 between KConnection1 and KConnection2, dividing -brace1Load.Ver by the sine of m_brace2Angle. The caller picks which load is brace1Load by comparing |Brace2Load.Axial| with |Brace1Load.Axial|. In the else branch the smaller one, branch 2, should be taken whole and branch 1 split. The helper still hard-codes the branch numbers and the angle, so that case is mislabelled and uses the wrong sine. I am making the helper follow brace1Load.BraceNumber for the whole branch and take the other of branches 1 and 2 as splitBranch. The split angle is set in m_splitBraceAngle by each caller branch, m_brace2Angle in the first branch and m_brace1Angle in the else. That keeps a single helper and avoids duplicating it per ordering. The branch-3 handling in KConnection2 stays as it is.

The test uses 60° and 45°, with branch 1 at -100 and branch 2 at 50. It pins down three things: branch 2 at 50 in the first K result, branch 1's share there equal to -50·sin45/sin60, and branch 1's K axials summing back to -100.